The helpers for instant sharing and for checking which kinds of GPX content a file holds no longer build. They still refer to route-format and GPX-object-type names that the rest of the code has stopped using. The ITN check for OneDrive, Google Drive and iCloud Drive sharing must use the same ITN format value as the export manager and the view models. The content probe must report tracks, way points and routes under the object-type names the GPX reader now uses. Behaviour should stay as it is: the project just needs to compile and agree with itself.

In this helper, instant sharing checks `Settings.Default.ExportRouteFormat` against `ExportRouteFormatEnum.OnlyCalculatedPoints_ITN` for each of the three cloud targets. If it matches, the helper calls `ExportITN`; otherwise it calls `ExportRouteAsync` with the embed-POI and append-POI-name flags. The content probe calls `GpxHelper.DoesStreamContainGpxObjectType` once per kind, and the comment explains why: each scan stops at the first match. The kinds it asks for are `GpxObjectType.GpxTrackPoint`, `GpxWaypoint` and `GpxRoutePoint`. The scan loop inside `DoesStreamContainGpxObjectType` gives up when the reader's `ObjectType` is `GpxObjectType.NotSet`.

None of those names match what the rest of the code uses. The export manager and the view models compare against `ExportRouteFormatEnum.ITN`. `GpxReader`'s element counting maps `wpt`, `rte` and `trk` to `GpxObjectType.WayPoint`, `Route` and `Track`, and uses `GpxObjectType.None` for anything else. The cause is naming drift, so the references here need to follow the names the other code already uses. I am not changing any logic.

I will replace names one for one rather than add aliases or a translation layer. A second set of names would leave two ways to say the same thing, and the drift would come back. The mapping `GpxTrackPoint` → `Track`, `GpxWaypoint` → `WayPoint`, `GpxRoutePoint` → `Route` also follows the reader's own switch. That switch works at the level of whole `trk`, `wpt` and `rte` elements, which is what "does this file contain tracks / way points / routes" means here. The order of the three checks stays Track, WayPoint, Route, so callers get the result list in the same order as before.

For the sentinel, I will test `None` wherever `NotSet` was tested, so a stream with nothing of the wanted kind still ends the do/while and returns false instead of looping. That matters for empty or non-GPX content. I still need to confirm that the reader really reports `None` once it runs out of input. If it reported some other value there, the loop would not stop. The Google Drive branch still requires the folder to exist before it exports. I am only renaming the format check inside each branch and leaving the surrounding conditions alone.

Other files need the same alignment so the whole project builds. The export manager needs `ExportRouteTargetEnum.Undefined`, `ITN`, `BMWBimmerXML` and `JSON`, plus the `ExportRouteAsync(route, owner)` overload. The view models need `Undefined` instead of `None`/`Cancel`, and an `(int)` cast on the Tomtom-style comparisons, which become `ITN`. The `SettingsList.ForEach` calls go through `ToList()`. After that, I should search the project for any leftover old names.

A test should pin down the probe's behaviour. A file with only `wpt` elements yields just `WayPoint`. A file with a track and a route yields `Track` then `Route`. An empty or non-GPX stream yields an empty list without hanging. For sharing, setting the route format to `ITN` should send each enabled cloud target through `ExportITN`, and any other format should go through `ExportRouteAsync`.